WaitForRes sometimes times out even though the expected reply arrived on the serial port. If a stray byte that equals the reply's first byte comes just before the real reply, the waiter misses it. It should detect the reply in that case so updates over serial don't fail spuriously.

WaitForRes checks each byte in MainWindow.spHelper.DataBuffer against res at the current index. On a match it advances. On a mismatch it sets index back to 0, and then it pops the byte. The byte that caused the mismatch is thrown away without ever being compared to res[0]. So a stream that begins with res[0] and then contains the full sequence, such as a duplicated first byte, loses the real match.

The smallest fix is to test the mismatching byte, which is still DataBuffer[0] before PopFront, against res[0] and restart at 1 when they are equal. A full KMP failure table would also cover sequences whose prefix repeats inside themselves. I still need to check whether any response passed to WaitForRes has that shape. The index == dataLen check after the pop is unchanged, so a one-byte res needs a look too. A test should feed a stray res[0] followed by the complete sequence and expect true.